In the test scene, the hallway shootout tutorial goes wrong once the player locks the pistol on a gunman and the fight continues. The next gunman's bursts should hit the player, not the line of enemies behind. The hallway should also run without exceptions, so tutorial tests can check that the waiting enemies come up unhurt.

The scene builder gives the tutorial targeter an Image and a TutorialAnimations but leaves its ListSpriteSwipeImage empty. The swipe animation probably indexes into that list and throws once the targeter is shown after a tap-lock. Each hallway enemy is built as a model whose Hips have a collider and a Body limb, but there is no RightHand bone. The root is placed at the cover with no rotation, so it faces the same way as the player's covers. I suspect the enemy's shooting code looks up a RightHand transform for the muzzle and aims along the enemy's facing. Without that bone, and with the wrong facing, the bursts can fail or land on line 1 instead of the player.

The fix belongs in the scene setup, not the game code. I'll give the targeter animation two placeholder sprites. I'll add a RightHand child under Hips. I'll rotate the enemy root 180° about Y so it faces the player's covers. Two sprites is a guess at what the swipe cycle needs, so the animation code still needs a check. The tutorial test should tap-lock the pistol, run with the player invulnerable (there are no cover walls in this scene), capture console output, and assert there is no "Exception" and that every line 1 enemy keeps full HP and armour.